Building players crashes the game when an asset or table entry is missing. If a pitcher's motion bundle cannot be loaded, or a player's body object cannot be built, the failure is written to the report log, but the code goes straight on and throws a null reference. Picking a pitch position from an empty ball-type list also fails with an index error. We want these failures to stay as logged reports rather than crashes. The pitcher should be built without the missing motion clips, the player build should stop cleanly, and a sensible default pitch position should be used.

In the pitcher setup, each call to GetPlayerCacheManager().GetObj for a motion file is followed by a null check that writes "CreatePitcherBasic is Null ..." to ReportLogFile. Control then falls through into a foreach over MotionObj.animation, so a missing bundle logs and then throws anyway. The existing comment says as much. This pattern repeats in every motion block of that routine. BuildPlayerBasic has the same shape: when playerObj is null it logs "BuildPlayerBasic is Null ...", then calls playerObj.GetComponentsInChildren. Separately, the pitch-selection routine returns ballTypeList[randIndex] without checking whether the list has any entries.

For the motion blocks, I'll guard each foreach with a MotionObj != null check. I won't return from the routine, because the other motion groups may still load, and a pitcher missing some clips is better than no pitcher. The comment will change to say the loop is skipped. For BuildPlayerBasic, a body object is required, so it has to return null after logging. That moves the problem to the caller. BuildAIPlayer immediately sets playerObj.name and calls aiPlayer.SetGameObject, so it must return early on null. Its summary already warns that it can stop early and leave the player partly built, so I'll add this case to that note. Other callers of BuildPlayerBasic probably exist and still need a look for the same dereference. An aiPlayer with no game object is still left behind, and code further on may also need to handle that.

For the empty ball-type list, the file already has GetDefaultPicherPitchPos(pData), which is the natural fallback. I'll return it when ballTypeList.Length is zero, placed just before the indexing. The type out-parameter has already been set from randIndex at that point. I'll leave that assignment as it is, though callers that use type with the default position probably deserve a check. Checking Length before the random index is computed might be cleaner, but only if the random call tolerates a zero range. I haven't confirmed that, so I'll keep the guard at the point of use.

Tests should check that a pitcher whose motion asset is missing still builds, gets clips from the bundles that did load, and writes one report line per missing bundle. They should check that BuildAIPlayer with an unbuildable body logs, returns without throwing, and never calls SetGameObject. They should also check that pitch selection with an empty ball-type list returns the default pitch position.